The opponent controller turns the scaled integers it receives from the server (shot start and end positions, and movement x/z) back into world coordinates by dividing by the game helper's step scale. Each of these divisions carries an explicit float cast on the scale, which clutters already dense parsing lines. The casts are probably redundant because the scale is likely already a floating-point value. The decoding should read simply, while every decoded position stays exactly as it is now, with fractional parts kept (for example, a scale of 100 turning 250 into 2.5).

In the shoot-response handlers and the movement handler, the controller parses fields of the split server message with int.Parse. Positions come from indices 3, 4, 6 and 7 for shots and from indices 1 and 3 for movement. Each value is divided by `(float)gameHelper.StepScale` to build a Vector3 with y fixed at 1 for shots and 0 for movement. Rotation is handled separately by multiplying the yaw by 1f, and I am leaving that alone. The cast on `StepScale` appears eight times in the shot code and twice in the move code. It adds noise without changing the result, assuming `StepScale` is already a float.

That assumption is the one thing I have to confirm before I drop the casts. In C#, an int divided by a float is already a float division, so removing the cast is purely cosmetic if `StepScale` is declared as float. If it is actually an int, removing the cast would quietly switch to integer division. The fractional part would be lost and positions would snap to whole units, which would break the behaviour the comment describes. So I still need to check the declaration on the game helper. If it turns out to be an int, I will change its type rather than keep the casts, so that the scaling contract sits in one place. I will not apply a half-fix here. Only the casts on the scale go. The int.Parse calls and the fixed heights stay as they are.

A good test feeds a shoot message and a move message with values that do not divide evenly, such as 250 with a scale of 100. It then asserts that the resulting shoot, end-shoot and move positions keep the 0.5, with the expected fixed y values. Negative coordinates are worth including too, to confirm sign handling does not change.